On the Steam Deck there is no way to type text with a gamepad, because the game never brings up Steam's on-screen keyboard. Steam players should also be offered the friends list features. Text entry needs to work on the Deck, and a cancelled or unavailable keyboard must still give the caller an answer.

The base platform class is getting virtual hooks for a friends list, a user overlay and a virtual keyboard. By default they report no support, and ShowVirtualKeyboard just hands null to onComplete. The Steam platform overrides none of these, so Steam users get no friends list and no on-screen keyboard even on a Deck. I make IsSupportingFriendsList return true. IsSupportingVirtualKeyboard returns true only when Steam.IsRunningOnSteamDeck reports a Deck, since Steam's gamepad text input is only meant to be offered there. I'm not overriding the user overlay hooks in this step.

For ShowVirtualKeyboard I hook a local handler to SteamUtils.OnGamepadTextInputDismissed. On dismissal the handler unsubscribes itself and passes GetEnteredGamepadText, or null if the input was not submitted. The edge case is ShowGamepadTextInput returning false. No dismiss event will ever come in that case, so I unsubscribe right away and answer null. Otherwise the caller would hang and the handler would leak. A test should check that onComplete runs exactly once in each of three cases: submit, cancel and failure to show.